The SAM summary explanation no longer builds. Its steps for the equity categories, the market correlations, the life totals, the non-life volume and σ terms, and the SAM tab items now live in the explainer's shared steps class, but the summary still calls them as standalone helpers. The symmetric adjustment derivation also uses the wrong factor for its b term: it takes the equity price factors rather than the symmetric adjustment's b. The summary should build again, with the same step keys, labels and cells, and with the correct b in the symmetric adjustment.

The summary explanation method builds every group of the SAM requirement in sequence. For the equity categories it calls EquityCategoryLine with the builder and the filtered look-through funds. For the market correlations it calls EdgeKey. For the life sub-risks it calls SimpleTotal with the life blocks. For the non-life lines it calls LineVolume and LineSigma. For the mitigation and deferred tax items it calls RiskMitigationItem. These shared steps now sit on the nested Common class as EquityCategoryCharge, Correlation, LifeTotal, NonLifeVolume, NonLifeSigma and SamItem. They read the builder, package, factor book, context, inputs, life blocks and look-through funds from the class itself, not from arguments, so the old call sites no longer match anything.

I could keep thin private wrappers with the old names that forward to a fresh Common on each call. That would repeat the setup many times and leave two names for one step. Instead I build one Common right after the look-through funds are filtered, because it needs that list. I pass the builder, package, book, ctx, inputs, Blocks(package, "Life") and lookThroughFunds, and then call its methods everywhere. Every later use, from the market correlations down to the deferred tax items, comes after that point in the same method, so one instance is enough. The step keys, labels, regulation references and cell lists stay exactly as they are, so the output keeps its identity.

EquitySymmetry is not one of Common's steps. It needs inputs, package and book, so I make it a local function at the end of the method, after the return, where it can capture them. While doing this I fix its b. The Global and SA calls pass SamFactors.GlobalPrice and SamFactors.EquitySa, which are the equity shock factors. The formula weight × ((CI − AI) ÷ AI − b) needs the symmetric adjustment's own b, so the callbacks should be SymmetricBGlobal and SymmetricBSa. The weight stays SymmetricWeight, and the result is clamped by MAX/MIN to ± the bound passed in as equityCap.

The function has three branches. When the SAM tab gives the adjustment item directly, the step is a plain input citing that item. When the current or average index is missing, or the average is not greater than zero, the step is an input noting that the value is 0. Writing the check as !(average > 0) also treats a NaN average as missing, so the division never sees a zero or NaN. Otherwise the step derives from the CI, AI, b, weight and bound steps, with keys suffixed .ci, .ai, .b and .w under the parent key. Elsewhere the existing edge handling is untouched: funds pass the look-through filter only when their equity loss is above 1e-12 in absolute size, the σ terms are built only for one to eight non-life lines, and an empty line set still gets a zero volume input.

Other changes must go with this one. Common needs a primary constructor taking exactly these seven values. Blocks(package, "Life") must produce the List<SamLiabilityChargeResult> it expects, which I should still check. The sibling parts of the partial class need their named arguments brought in line with the builder's current signatures: cells, reference, note and fallbackSource. The own-funds rows should test package.CapitalLines for their line id instead of probing the builder, and the operational part should read the liability fields by their current names.

A test should pin down the symmetric adjustment. With CI, AI and no direct item, the .b step must carry the SymmetricB factor, and the derived value must equal the clamped formula. A case with an average of zero should fall back to the zero input. A snapshot of the summary's keys should confirm that the move leaves keys and cells unchanged. That includes the A and B correlation keys, which switch with aDown and bDepreciation.